The Revit command classes under ZenveRix.LightingModel.Commands, such as CreateCommand and CreateCommandAvail, are padded with throwaway locals. Getters build a class name from temporary strings. Availability checks store typeof(View3D) and ElementId.InvalidElementId in locals before comparing against them. This clutter makes simple logic harder to read and review. I want these classes tidied so the code states its intent directly, while command behaviour and availability stay exactly as they are.

Every command and availability class repeats the same pattern. The name getter puts typeof(X).Name and typeof(X).Namespace into locals called className and namespace0, then formats them as "{0}.{1}". The availability check stores typeof(View3D) in a local t and compares the active view's GetType() to it. Except in MappingCommandAvail, it then stores ElementId.InvalidElementId in parentId and compares GetParentViewId against that. In this file the Create availability returns true only when the parent id equals the invalid id. The Export, Properties, Update and Diagram availability checks use != instead. I have to keep each operator exactly as it is.

I'm inlining the expressions rather than pulling them into a shared helper or base class. A base class would change the class hierarchy Revit sees, and the goal is only readability. The exact-type comparison stays as it is. I'm not switching to "is View3D", because that would also accept subclasses. The same cleanup goes through the sibling command files. That includes the Update Execute guard, removing unused locals and an unused using in DiagramCommand, and replacing the odd bitwise-complement result in MappingCommand with an explicit Succeeded/Failed. A check should confirm that each availability returns the same result for a non-3D view, a plain 3D view, and an analytical child view.